A rhythm type inherited from the previous note currently marks the note for scoring even when that note is a rest or a countdown note, so the player is scored on beats they are not meant to play. Rests and countdown notes that only inherit a rhythm type should stay unscored.

Right now, when a note has actions of its own but no RHYTHM_TYPE, and the previous note carries one, the code copies that rhythm type and forces NeedEvaluate to true. Nothing checks what kind of note this is. A rest that only carries something like a play-audio action, or a note that carries a countdown, is therefore scored. The branch where the note sets its own RHYTHM_TYPE is a separate case, and I am leaving it alone. Only the inherited case is wrong.

I am changing the inherited branch so it turns evaluation on only when the note is not a rest and Countdown is 0. Countdown must already be set by HandleNodeActions, which runs just before this, and I should confirm that it is. I am OR-ing the condition in rather than assigning it. That way a true value set by earlier code is kept, and the branch only ever adds evaluation, never removes it. I am also extending the comment to match.

The test should build this sequence:
- a note with a rhythm type
- a countdown note after it
- a note with its own rhythm type
- a rest with a play-audio action

The expected flags are false, false, true, false. The first note is the prelude before the countdown, and it should probably stay unscored.